Several locals and a helper in class G have names that say the wrong thing, which makes the code hard to follow. The tooltip gate is called `canFlip`, though it decides whether tooltips render. The screenshot code stores the desktop folder in `filePath` and the full image path in `screenshotsFolder`, which is backwards. The gamepad directional-navigation helper is called `sk`, which says nothing about what it does. Give each one a name that matches what it holds or does, so later readers can follow the logic. Behaviour must stay exactly the same.

In the tooltip block, a bool is true when state exists and either the player ship's hull is above zero or the route is UnlockedDeck, NewRunOptions or RunSummaryRoute. It is then forced false during combat when the enemy hull is at or below zero, or when the enemy AI is TheCobaltV2 with a non-null specialExplosion. Tooltips render only when the bool is true and FeatureFlags.DisableTooltips is off. Nothing flips here, so `canFlip` misleads. I'll call it `showTooltips`. The comment above already describes it that way, so it stays.

The screenshot branch calls GetFolderPath(Desktop) into `filePath`, combines that with a timestamped "cobaltcore_….png" name into `screenshotsFolder`, and passes the result to mg.TakeScreenshot. The names are inverted: the first is a folder, the second a file path. I'll rename them `desktopFolder` and `screenshotPath`. I'm not touching the folder choice or the file-name format.

`sk` runs once per candidate box for the stick direction: right, left, up or down, each with the matching hint from the currently focused box. It updates a ref tuple of best score and best box, which then sets Input.currentGpKey. It returns early when the hint is UK.NO_TARGET. The name `ScoreDirectionalCandidate` says what it does: score a candidate in a direction. I could also rename the parameter `a`, but I'll leave the signature otherwise alone so this stays a rename. The method is private static, so the four call sites in this method are probably the only ones. I'll still search the project for other references before building. The MainMenu tidy-up going in alongside (`canAbandon`, `itemX`, ABANDON_TIMER_DURATION) follows the same idea, but it is separate work.

There is no logic change, so the main check is that it compiles and behaves the same. A useful test would cover the tooltip gate: tooltips hidden when the ship's hull is zero outside the three post-run routes, and hidden when the combat enemy's hull is zero. It would also check that gamepad directional navigation still picks the same boxes, including the NO_TARGET skip. For screenshots, a manual check that the file still lands on the desktop with the same name pattern is enough.